The quick-reply panel has several rough edges. When the search box is cleared, it shows the tree as it was before the search, so replies or groups added, edited or deleted while results were shown do not appear until the panel is reopened. Search throws when a group has no reply list or a reply has no hotkey. Dragging a new group leaves its node pointing at unsaved data, and keeps the node even when saving fails. Closed panels stay in the shared refresh registry, and each reload leaks an image list. All of these should behave sensibly.

Today the panel keeps the live roots myreply and pubreply in fields. A search clears Tree_Reply and builds separate result roots from GroupList. When the keyword becomes empty, the handler checks whether both live roots are still in Tree_Reply. If not, it clears the tree and puts the same two node objects back. That is cheap, but the restored nodes are frozen at the moment the search started. Any edit made against the search results goes to the manager, and other panels reload, but this panel's own stashed roots never see the edit. Reloading is the honest fix, so I will call ReplyPanel_Load(null, null) instead of re-adding the roots. I keep the Contains check so an empty keyword does not reload when the normal view is already showing. The cost is one fetch and the loss of expansion state after a search. I think that is acceptable, and I will update the field and header comments to match.

The search predicates call x.ShortcutReplyList.Exists and y.Hotkey.Contains with no null checks. A group with no reply list, or a reply with no hotkey, therefore throws a NullReferenceException mid-keystroke. I will guard ShortcutReplyList in both branches, the keyword branch and the MatchKey branch, and guard Hotkey wherever Contains is called on it. That covers the group filter and the per-group reply filter. MatchKey receives a possibly null Hotkey, so it still needs a look to confirm it handles that. The load loops iterate group.ShortcutReplyList directly in both the "my" and public sections, so they get an empty-list fallback too. Content and Title are left as they are. I am assuming they are always populated, and that should be checked.

In the drop handler, the group model marked for insertion is removed from the list and passed to manager.AddReplyGroup, but the return value is ignored. The dragged node's Tag therefore keeps the pre-insert model, which probably lacks a server ID, so later edits or drags on that node would use a stale object. I will take the returned group. If it is non-null and has a non-empty ID, it becomes dragNode.Tag. Otherwise I remove the node, so the tree does not show a group that was never stored. This follows the file's rule that the tree changes only when the manager succeeds. Removing the node seems better than leaving it and hoping the next reload drops it.

InstanceManager is a static list that only ever grows. Disposed panels stay in it, and RefreshExcept would call reload on them. I will prune entries with IsDisposed in both AddInstance and RefreshExcept. Pruning there avoids adding a dispose hook and keeps the change local.

ReplyPanel_Load assigns a new ImageList on every call and never disposes the old one. Now that clearing the search also reloads, this happens more often. I will hold the previous list, assign the new one, then dispose the old one.

Tests should cover these cases. Clearing the keyword after an add, edit or delete made during a search shows the change. An empty keyword with the normal view already shown does not reload. Search over a group whose list is null, or a reply whose hotkey is null, does not throw. A drop whose insert returns null or an empty ID removes the node, while a successful insert leaves the node tagged with the stored model. Refresh skips disposed panels.